The client binding code is hard to follow for the next person who reads it. The net.tcp branch builds a custom binding with text message encoding instead of the default binary one, and nothing says why. Someone could "tidy" it back to binary and break fault handling under Mono. Also, the binding-flags constant used for reflection is named as if it only covers fields, yet it also looks up properties. I want the intent clear and the naming accurate, with no change in behaviour.

For net.tcp addresses the code returns a CustomBinding made of a TextMessageEncodingBindingElement and a TcpTransportBindingElement. Any other scheme gets a NetNamedPipeBinding with no security. Text encoding over TCP looks like a strange choice next to the obvious NetTcpBinding. The reason is that Mono's binary encoding loses the namespace of a fault code, so clients cannot tell faults apart. That knowledge lives only in my head, so a one-line comment right above the return is the right place for it. A note elsewhere would drift away from the code it explains.

Further down, after channel.Open(), the Mono workaround reaches into ClientRealProxy through reflection. It reads the "channel" field, the "Runtime" and "DuplexChannel" properties, and the transport's "client" field. All of these use one BindingFlags constant called Fields. Using it for GetProperty is misleading. A reader might think property lookups need different flags, or might add a separate constant. Renaming it to Members describes what it really covers: non-public, public and instance members of any kind. The flag value stays the same, so each lookup behaves exactly as before.

Every use of the constant is inside this method, so the rename touches only those call sites. I see no reason to split it into two constants, because fields and properties need the same flags here. Nothing observable changes, so no new test is needed. The existing behaviour to protect is that faults raised over net.tcp still carry their fault-code namespace, and that duplex callbacks are still queued through QueuedInvoker. If a test for the fault namespace does not exist yet, it would be the one worth adding.